When something that is already running, such as a download from the phone, loads the purchase history along the way, the end of that load clears the busy state and throws away the running operation's cancellation token. That operation should keep its own busy indicator and remain cancellable until it finishes itself.

Right now the history load creates its own CancellationTokenSource. In the foreground path its cleanup sets IsBusy to false, clears ProgressText, disposes whatever _cts holds and sets _cts to null. If the load was started from inside another operation that already owns _cts and IsBusy, that cleanup ends the caller's state too. The outer job then looks idle, and its token is disposed or gone before it is done. The cause is that the cleanup assumes it owns the shared fields.

My fix is to remember _cts and IsBusy before the load starts. On the way out I dispose only the local cts and then restore the saved _cts and busy flag. A load that starts with nothing running still ends with IsBusy false and _cts null, so the plain case behaves as before. ProgressText is still cleared, which I think is acceptable. The quiet, background path needs a look to be sure it never overwrites the saved token. A test should run a phone download that triggers a history load and check that IsBusy stays true and that cancellation still works after the load completes.